Two perks misbehave in the room progress screen. With Survival at level 2, the camp item still uses the level‑1 power, so uses are not free as intended. And a character with both Grate and Through still cannot enter the grated near room, though Through should let them.

The Survival check in RoomProgressManager starts from LevelPower0 and tests NeedLevel2, then separately tests NeedLevel1. A level‑2 character probably also meets the level‑1 threshold, so the second check overwrites LevelPower2 with LevelPower1 and the level‑2 bonus never applies. Swapping the order would also work, but chaining the level‑1 test as an else of the level‑2 test keeps the current highest‑first reading and fixes it. In GridRoomProgressRow.OnClickEvent, index 1 returns early whenever Grate is above zero, with nothing that lets Through override it. I'll add a condition that HasParam("Through") is false. The Closed check and the index 1/2 selection still run after it.

In the tests, the Survival case raises Survival to level 2, resets CampItem.LastCooldown to 0, uses the item and asserts that LastCooldown stays 0. A new test gives the battler Grate and Through, moves to a battle room, opens the current event and clicks Room1. It expects PanelBattle on screen, proving the grate no longer blocks.